When client apps are configured with a path base, for example because the site is hosted under a sub-path behind a proxy, the redirect from a bare client app path such as /admin to /admin/ drops the base. Users end up at a URL outside the site. The redirect should keep the configured path base and the query string. This should hold whether the request arrived with the base prefix or without it. Serving the app's own files and default page should keep working, and so should the existing failure when index.html is missing.

The client app registration redirects a request for the bare app path to the same path with a trailing slash, keeping the query string. It probably builds the Location header only from the request path and query, so a request for /admin?x=1 gets /admin/?x=1. That happens even when the client app options carry a PathBase. The configured base never reaches the redirect, and a browser sent to that Location leaves the hosted sub-path.

One fix the code suggests is to rely on the request's own PathBase, which ASP.NET sets when path base middleware strips a prefix. That only helps when the request actually arrived carrying the prefix. A request that reaches the app as plain /admin would still get a Location without the base. So I want the redirect to use the configured option, so both /admin and /base/admin redirect to /base/admin/ with the query kept. I need to guard against applying the prefix twice when the request already carries it. I also have to handle a null PathBase as "no base", and probably normalise a value with no leading slash, since other configuration sets PathBase to "base".

The test helper that starts the apps needs a pathBase parameter that it sets on the options. The main test passes "/base", and the missing-index fallback test passes null so its behaviour is unchanged. The main test should check several things. File and default-page serving under /admin still works with a base configured. The redirect for /admin?x=1 points to /base/admin/?x=1. A request for /base/admin redirects to /base/admin/ with the base not doubled. I check the redirects with a client that does not follow them, so the Location header can be read.